The IMainModel interface does not match what callers of MainModel actually use. Starting, stopping, initializing, clearing trace data and resetting averages cannot be reached through the interface. Meanwhile the mode properties, UpdateState and the private AutoRangeScope are exposed. The interface should expose the real control operations so consumers can rely on it alone.

Today MainModel's public control routines, InitializeORA, ClearTraceDataValues, StartAcquisition and StopAcquisition, are plain public subs with no tie to IMainModel. Code holding only an IMainModel reference therefore cannot start or stop acquisition or initialize the model. Meanwhile the interface lists members that probably should not be there. AutoRangeScope is Private yet still implements an interface member. UpdateState is an internal refresh from the global structures. I mean to make IMainModel reflect the operations a caller drives. So I add Implements clauses to these four subs here, and to ResetAverages in its partial file. I drop the Implements from UpdateState and AutoRangeScope, and remove the bDifferentialMode, eMeasurementType and eOperatingMode properties.

The interface declaration itself has to change to match. It still needs a look for which members it declares. Anything that read the removed properties through MainModel or the interface needs checking too. A test should confirm that StartAcquisition and StopAcquisition are callable through an IMainModel reference, and that the project compiles with UpdateState and AutoRangeScope no longer part of the interface.